The drawing form does not build: the rectangle and circle tools ask the item factory for enumeration members spelled differently from those the item-type enum actually declares. Drawing rectangles and circles should compile and create the right shapes again.

In the mouse-up handling for the rectangle tool, the code builds a MyItem through ItemFactory.CreateItem with ItemType.Rectangle. The circle tool uses ItemType.Ellipse. Both pass the start point and the current X coordinate plus pencolor, penwidth and penstyle. The members in the ItemType enum are probably spelled RectAngle and Circle, so these references don't resolve. I'll fix the two call sites to use those names rather than renaming the enum members. Renaming them would likely ripple into the factory's dispatch and any other code that already uses those names, and that is more churn than this fix needs.

The circle branch already forces a square bounding box by passing pty_start+ptx_new-ptx_start as the fourth coordinate, so mapping it to Circle fits its intent. I still need to confirm that the factory's case for Circle expects the same argument order. A useful test is to draw one rectangle and one circle and check that the resulting Items entries are the expected concrete types.